The brand list on the equipment sheet is built by pasting the sheet's trade code straight into the query text. If that code holds an apostrophe or other odd characters, the query breaks or matches the wrong rows. The list should show that trade's brands plus the shared '*' brands for any code value.

Right now frm_MaterielFiche fills lst_marque by concatenating codeMetierFiche between quotes in the where clause. The value becomes part of the SQL text. A quote inside it ends the literal early, so the query fails or filters on something else. The populateComboBox used here is probably the one in the SQLCE module. That routine only takes a finished SQL string, so the form has no other way to pass a value today. I'll give populateComboBox a ParamArray of values that listeItems binds as @p0, @p1 and so on. Every existing caller keeps compiling unchanged. populateComboBoxManual and populateListView just pass an empty array.

In the form, the brand query compares rtrim(code_metier) with @p0 and passes codeMetierFiche. The '*' rows still come in. The lst_Type query still splices in lemetier.getFarCode, but that returns a whole condition rather than a value, so it stays as it is. What happens when codeMetierFiche is Nothing under AddWithValue still needs a look. A test should check two things. An ordinary code must give the same brands as before. A code containing an apostrophe must load without error and list only its own and the '*' brands.